The extended search form no longer builds against the shared domain constants. Its optimization radio group and its default selection still use an older set of optimization type names (use settings from recipe, delta E and contrast, delta E only) that the rest of the solution, which now takes its enums from the shared domain constants, no longer uses. The form should pick its optimization type values from the same domain enum as the other screens. Its three choices, their order, their localized captions and the default used when auto-correction is hidden should all stay as they are today.

When the auto-correction group is hidden, the form unchecks both auto-correction options and sets radioGroupOptimization.EditValue to the integer value of the "use settings from recipe" optimization type. It then clears the radio group's designer items and adds three localized items, keyed by the literals USE_SETTINGS_FROM_RECIPE, DELTA_E_AND_CONTRAST and DELTA_E_ONLY. Each item's value is the matching OPTIMIZATION_TYPE member reached through a bare Constants qualifier. The files that change alongside this one all import Selratia.Domain.Constants as a namespace, so OPTIMIZATION_TYPE probably lives there now under the names FROM_TEMPLATE, DELTAE_AND_CONTRAST and DELTAE_ONLY. The old qualifier and member names probably no longer resolve.

I want to keep the Constants.OPTIMIZATION_TYPE spelling, so I'll add a using alias that makes Constants point at Selratia.Domain.Constants. A plain using of that namespace would also work. But it would pull every domain constant type into scope in this form, where a name clash is more likely, and I would have to drop the Constants prefix everywhere. With the alias, only the member names change: the default becomes FROM_TEMPLATE, and the three items become FROM_TEMPLATE, DELTAE_AND_CONTRAST and DELTAE_ONLY, in the same order. The literal keys stay exactly the same, so the translations and on-screen captions don't change.

Any other place in this file, or in code that reads the search options, that compares the radio group's value against the old names still needs checking. The default is assigned as an int, while the items carry the enum values. I should check how the radio group matches those two before I rely on the preselection. A test should confirm that the radio group has three items in this order with the domain enum values and the unchanged captions. It should also confirm that hiding auto-correction leaves FROM_TEMPLATE selected.